Creating a HandyPanel can crash or hang: its background colour is taken from its inner contents panel, and that panel, lacking a colour of its own, asks the outer panel back. The panel should construct reliably and show the theme's background colour.

HandyPanel's constructor first creates the VScrollBar, parents it to the panel, wires scrollbar_ValueChanged, sets Minimum to 0 and hides it. Only after that does it create the contents Panel and parent it. The panel's BackColor is read from contents. So when the scrollbar is parented, anything that reads the panel's colour finds contents not yet created. Later, once contents is parented without a colour of its own, it inherits the colour from its parent, and the parent answers by asking contents again. The two calls go back and forth without end.

I'll create contents at the very start and give it HandyThemeConstants.COLOR_BACKGROUND before anything is parented. Parenting contents can stay where it is. I could add a null check in the BackColor getter instead, but that only covers the early read: the loop returns as soon as contents has no explicit colour. Setting contents' colour to empty later would probably bring it back, so that setter still needs a look. A test should build a HandyPanel, confirm the constructor returns, and check that BackColor equals the theme background.